In the helicopter tutorial (mission type 33), the checkpoint rings never reach the mission controller, so passing them does nothing. Rings there should report to CheckMain just as they do in type 5 missions, so the tutorial's ring course and landing pad can be finished and won.

Right now CheckWarn's Start looks up the CheckMain component on the object named "Mission" only when Config.currentMISSION.Type is 5. For type 24 it uses RaceCheckpoint instead. Any other type leaves myCheckmain unset. In Mission33, the helicopter tutorial, the rings are ordinary CheckWarn rings. An active ring entered on layer 8 should report the pass, but with no controller found it has nowhere to send it, so the chain never moves on. The simplest fix is to treat type 33 like type 5 in that same condition. The tutorial's ring section probably works like the checkpoint missions. I'm not adding a separate branch or a new controller lookup. I'll also update the header comment to name type 33 as the helicopter tutorial.

The Mission33 scene has to carry a CheckMain on "Mission" next to its Tutorial component. That still needs a check, because otherwise the cast gives null. A test should run the tutorial to the end and place the player through each ring in turn. It should check that the end pad's Clignote warning only turns on after the last ring, and that the mission is won.